The request classes for the paged "get-iter" style calls, such as the volume footprint request, keep their four values in private fields with meaningless names like zdy, zdz, zea and zeb. Someone reading or debugging these classes has to match each field to its property by hand, and the same opaque pattern repeats across the volume, security-certificate and test-mapping requests. The backing fields should get names that say what they hold. The public properties, their wire descriptions and their behaviour must stay exactly as they are.

Right now the footprint request stores DesiredAttributes in zdy, MaxRecordsAsString in zdz, Query in zea and Tag in zeb. Each property is a plain get/set over its field. The doc comments are attached to the fields, so a comment about page size sits on a field called zdz, and that makes the pairing hard to follow. Nothing is broken at runtime. The cost is legibility: the names are unclear and give no hint of which property owns which field.

I'll rename the fields after their properties: desiredAttributesField, maxRecordsField, queryField and tagField. I'll use that same set of names in every sibling request class, which already share this four-property shape: the volume-attributes request, the certificate-file request and the test-mapping request. Then the classes read alike and a search for one name finds the matching field everywhere. I'm keeping the fields and the existing getters and setters rather than switching to auto-properties. The field-level comments carry real guidance, such as the default of 20 records and the NextTag paging rule, and an auto-property would give them nowhere to live. The rename also leaves every public member name untouched.

These are private fields, so the only references should be the accessors in each class. It's still worth searching the project for any reflection or serialization that names the old identifiers. For tests, the useful check is a round trip: set each public property and read it back, and confirm that the serialized request looks the same before and after the rename.